Under Mono, processes cannot be added through the process grid's new row, neither in the main window nor in the node dialog; wrongly handled, such rows are stored empty or under the wrong node. Users need to type a process name there and have it saved under the right node.

When a new node is edited, the dialog receives the main form's own tbl_ProcessesBindingSource, the same list the main window's process grid is bound to. While AllowNew stays off on that source, as it is now, nothing can be added and the sharing does no harm. Once adding is turned back on, the sharing breaks things. On Mono, a list edited in two grids has its pending row ended or cancelled by either grid, so a process typed in the dialog can be lost or committed by the main window's grid.

I therefore give the dialog's process grid a list of its own: a new BindingSource chained on tbl_NodesBindingSource with the same DataMember. I do not copy the shared source, because a separate instance is what keeps the two grids' edits apart, and chaining on the node source probably keeps it on the current node's processes. The other place that opens the node dialog needs the same treatment. Empty process rows also have to be dropped before saving. A test should add a process in the dialog for a new node and check it is stored under that node on OK. It should also check that after Cancel the node and its processes are gone, and that the main grid's rows are untouched.